The division fish popup camera is meant to apply a computed scale to its panel during the panel's show animation, but the scale never takes effect. The transition and animation it looks up don't match the ones the panel plays on show. The popup should appear at the intended scale as it animates in.

Right now the code gets the panel's transition with UIPanelManager.SHOW_MODE.CURRENT_COMPONENT. It then walks that transition's animationTypes looking for EZAnimation.ANIM_TYPE.SIZE and writes the scale vector into animParams[i].vec2 for that entry. The panel's show animation probably plays from the BringInForward transition, and the scaling entry there is a Scale animation, not SIZE. If so, the lookup either finds the wrong transition or no matching entry, and the computed v.x/v.y scale is silently dropped. The null check and the loop stay as they are. I only point them at the BringInForward transition and the Scale type, and fix the comment so it matches.

Other show modes or the SIZE type might still be used elsewhere in the same component, and that needs a look. If the panel has no BringInForward transition, the null guard still skips the work. A test should open the popup and check that the panel's final scale matches the computed x/y with z at 1.